Several private names in the game manager class are misspelled: the constant holding the "FAILED..." message, the field caching the continue-board object, and the method that handles the Android back key. The typos make the code harder to read and search, and invite new typos when people copy them. Please correct these spellings without changing any behaviour: the same messages must appear, the continue board must still be found and shown or hidden at the same moments, and the Android back key must still trigger the continue ad.

Today the class declares FAILEDR_TEXT, which holds "FAILED...", and shows it via DisplayText when the player dies but is not yet at game over. It caches the continue board in a field named GameContiueBoardGroup, looked up in Awake-style setup with FindGameObjectWithTag and deactivated at once. It then toggles that board in the game-over path, the give-up path, GameContiuneExec and SceneLoadExecForResult. Update calls _checkAndroidEscapeButtton every frame, and that method calls ShowContiuneAds when the platform is Android and Escape is pressed. These are plain spelling mistakes, so the need is readability, not a functional fault.

I want to fix only identifiers that are private to this class: the constant, the field and the method are all declared private. That lets me rename them with a compiler check covering every use, with no risk that scenes, prefabs or other scripts refer to them. The constant becomes FAILED_TEXT, the field becomes GameContinueBoardGroup, and the method becomes _checkAndroidEscapeButton. Every reference inside the class is updated with it.

The most important edge case is the string passed to FindGameObjectWithTag. It is also spelled "GameContiueBoardGroup", but it is a Unity tag name, probably defined in the project's tag settings and assigned to the object in a scene. If I change the string to match the new field name, the lookup returns null and the SetActive call right after it throws. So the tag string stays exactly as it is, even though it now looks inconsistent with the field. Correcting the tag would mean also changing the tag definition and every object that carries it, which is outside this task.

The same reasoning keeps me away from the other misspellings that remain. GameContiuneExec is public and is probably wired to a UI button through the inspector, where a rename would silently break the hookup. ShowContiuneAds is called by name through Invoke("ShowContiuneAds", 1.0f), so renaming the method alone would turn that call into a runtime miss with no compile error. PlayerContiuneLife may be a serialized field, and renaming it would drop its value set in the inspector unless it is handled with care. Each of these still needs a separate look. Other Invoke targets such as RespawnPlayerExec are unaffected because I am not touching them.

For verification, the project must compile, which confirms every reference to the three renamed members was updated. A play-mode check should then confirm four things. Losing a life without a game over still shows "FAILED..." and respawns the player after RespawnTime. The continue board is hidden at startup and appears on game over. Giving up, continuing, or moving to the result scene hides the board again. On Android, pressing the back key still triggers the continue ad.